The test suite checks the same board behaviour in several places, and some of those checks are redundant. One example is the 정보문구 ASCII send to a section the board refuses. Today a separate settings-view-model test covers it, apart from the board-read test that already sends info text by section. I want that check made part of the existing per-section info-text test, so the refusal case stays covered and the suite is leaner.

The settings-view-model tests carry their own case for 정보문구. It checks that a section the board takes is reported sent and that section 5 is not, since F2 means the board only has info sections 0 to 3. InfoTextIsKeptPerSection already drives SendInfoTextAsciiAsync for sections 0 and 2 against the same kind of board host. The accepted-section half of the separate test therefore duplicates what is already here. Only the refused-section half adds anything. I am dropping that standalone test and moving the section-5 assertion into InfoTextIsKeptPerSection, with the same "/P0005/X0024/Y0004/F0002/C1날짜" payload and an inline note about F2.

I put the refusal after the sends to sections 0 and 2 and before the stored-state assertions. That placement makes the existing InfoText[0] and InfoText[2] checks confirm that a refused send leaves the good sections untouched. A stricter test could also assert that section 5 never appears in InfoText, but that would depend on how InfoText is keyed, which still needs a look. The test comment should say that section 5 is refused and not reported sent, so the case is easy to find.